The intro text classes build their response lists in a confusing way. A throwaway string `r` goes into a list named `r2`, and in the test intro `r2` is a string while `r3` is the list. Make these readable with clear names, and keep the behaviour exactly as it is.

IntroText1, IntroText2 and IntroText3 each assign the response label to a local string `r`, create a `List<string>` called `r2`, add `r` to it, and pass `r2` to the `IntroMessage` constructor along with `text` and `nextKey`. The name `r2` suggests a second response rather than the list of responses. In the test intro the numbering collides: `r2` is a string there and `r3` is the list. That is the real source of confusion. I'll name the list `responses` and add the string literals directly, dropping the single-use temporaries.

I could extract a shared helper or use a collection initializer, but a plain rename plus inline `Add` calls keeps the pattern uniform across IntroText1, IntroText2, IntroText3 and TestIntro with minimal churn. The text, the next key, the response strings, their order and the constructor call all stay the same. A test should confirm that each IntroMessage still carries the same response strings in the same order.